Turning a run of points into arcs fails when the run has no turn at all, for example a straight line. Instead of breaking, such a run should come out as a single piece, the same as any run that turns less than the chosen angle.

The code converts the angle to radians, as relativeAngle. It takes the absolute total turn from GetTotalLR(). It then sets divCount to the ceiling of total turn over relativeAngle. When the total turn is zero, that ceiling is 0. The very next step computes positions.Count % divCount, which is a division by zero. So a straight or turn-free run fails right there. Any later use of divCount, such as the closePath branch, would also be handling zero pieces, which makes no sense.

I'd rather clamp divCount to at least one than return early for the zero case. A run with no turn is still a run, and the rest of the method should produce its one piece the normal way. An early exit would need its own output path. The clamp does not change any result for turns above zero, because the ceiling of a positive ratio is already at least 1. It is worth a look whether other uses of divCount further down still behave with a value of 1. A test should feed a straight run through this conversion and check that it does not throw and yields exactly one piece.